The options dialog and the main window disagree about how the file selection mode is named. The dialog saves and reads the mode as Manual, All or UserDefined, while the main window checks for AllFiles and FileTypes. A choice made in the options, such as encrypting the whole drive or only certain file types, is therefore not reliably honoured when the main window gathers files or locks the file explorer. Both places should use one agreed set of names, so that a saved choice takes effect everywhere and reloads in the dialog with the right option selected.

Right now the options form writes LoginInformation.FileSelectionType as SelectionType.Manual, All or UserDefined, depending on which radio button is checked. Anything that is neither manual selection nor encrypt-all is saved as the file-types mode, so the order of the checks matters. On load, the form runs the stored string through Enumerations.ConvertToSelectionType and compares the result against those same three members to pick a radio button and set OriginalFileSelectionType. Any value it does not recognise falls to the last branch and becomes the encrypt-all option. The three CheckedChanged handlers also pass those members to UpdateSelectionChangeState.

The main window uses different names. It compares against SelectionType.AllFiles and SelectionType.FileTypes, both through ConvertToSelectionType and by comparing raw strings against ToString(). Those comparisons decide whether to call GetAllFilesOnDrive or GetFilesOnDrive, and whether fileExplorer1.FileFolderAdditionDisable() runs. Because the two forms refer to the enum by different names, they cannot both match one definition. At best a value saved by the dialog never equals what the main window checks for, and at worst one side does not compile against the enum. The string comparisons in the main window are the most exposed, because they depend on the exact text the dialog stored.

I'm settling on one set of names that describes what each mode does: ManualSelection, EntireDrive and FileType. I'm not keeping one form's names and bending the other to fit. All and UserDefined are vague, and AllFiles versus FileTypes is easy to mix up when reading. Since every use goes through the enum, renaming the members and updating each reference in both forms keeps things consistent. I could add aliases or extra branches that accept both spellings, but that would leave two vocabularies in the code, which is the cause of this problem. In this form the work is mechanical: the save branches, the load branches, the three handler calls and the comment describing the fallback all change to the new names. The control flow and the branch order stay the same.

The edge case I care about is data that is already stored. Settings written earlier hold whatever string ToString() produced back then. With the new names, a stored "Manual" or "UserDefined" is probably unrecognised, so the load code will show the encrypt-all radio, and the main window's string checks will match neither EntireDrive nor FileType. I still need to look at how ConvertToSelectionType handles unknown input, and whether it should map the older spellings onto the new members so that an existing manual or file-type choice is not shown as the whole drive.

Elsewhere, the enum definition itself has to carry the new member names, and any other code that refers to the old ones needs the same rename. The main window's references move to EntireDrive and FileType in the same pass, because the two forms only agree once both are updated together.

A test should round-trip each radio button: check it, save, reload, and confirm the same button comes back with the matching OriginalFileSelectionType. It should also confirm that the saved string equals what the main window compares against for EntireDrive and FileType, so that the drive scan and the explorer lock are triggered. Finally, it should pin down what happens when the stored value is unrecognised.